The utility class has redundant casts in places, such as the call that collects every object of a type and the shuffle overload that passes no second array. They clutter the code and read as if something subtle depends on them. Tidy them away without changing any behavior.

In findAll, the result of GameObject.FindObjectsOfType is cast to object[] before it goes to copyArray<T>. That cast is probably unneeded: the call returns a Unity Object array, and array covariance lets it convert to object[] implicitly, assuming copyArray takes object[]. I should confirm that parameter type. The four-argument shuffle casts arr to T[] and null to T[]. The comment says this is to pick the five-argument overload. But arr is already T[], so inference fixes T from it, and the literal null converts to T[] on its own. Before I drop the casts, I still need to check that no other five-argument shuffle overload could make the call ambiguous or bind differently. I also want to reword the comment so it only says that arr2 is null and only arr gets shuffled.

This is the same kind of tidying as merging a declaration with its assignment elsewhere. Nothing should change at run time. A test should confirm two things. First, the four-argument shuffle still permutes only the given range of arr and never touches a second array. Second, findAll still returns every component of the requested type.